The Condition instrument, like Counter, TextInstrument and Total, is full of bare state and change codes: 6 for the default state, 5 for the frozen state, and 1 for the change kind given to change records. A reader cannot tell what these numbers mean without tracing them elsewhere. I want these codes referred to by meaningful names, with behaviour left exactly as it is.

Right now Condition's two short constructors pass 6 as the initial state. The reset path fires a ChangeRecord with kind 1 only when ctx.GetOldState() equals 6 and GetCondition() differs from the old value. The set path calls CreateChangeRecord(1) under the lock. GetCondition returns M_frozenCondition when GetStateCode() is 5 and otherwise the live value. The comments also say "code 6" and "state code 5", so the meaning sits only in prose. I'll swap each literal for a named constant: STATE_NORMAL for 6, STATE_FROZEN for 5, CHANGE_VALUE for 1. These constants should probably live on the shared instrument base, because Counter, TextInstrument and Total use the same codes and need the same edit. One set of names kept there is better than a private copy in each class, which could drift apart.

This is purely a naming change, so the constants must keep exactly those values. Each comparison keeps its form: the reset notification still needs both the old-state check and a real value change, and freezing still returns the frozen value. I still need to check that the constants are visible from all four classes without a qualifier. I should also check that nothing else compares against these raw numbers. A test should confirm that a new Condition starts in the normal state, that reset from the normal state with a changed value sends one value-change record while restoring the same value sends none, and that in the frozen state GetCondition returns the frozen value.